Three things go wrong around the shared game base. Block Pairs, Ins and Outs and Platform Planet can be started alone, but then they run without the base and skip its instructions, timer and game-over pages. On the first visit to the high scores after a level, the rows stay blank. Going back from the high scores and opening them again records the same score a second time. Each game should show the instructions, and each result should appear once, right away.

When GameBase changes state to Highscores, it fills the rows through ShowHighscores and only then shows the canvas with ShowOnly. A highscore row finds its labels in its Start, and that runs only once the row is active. So on the first visit the fill reaches rows that have no labels yet. I'll show the canvas first and turn ShowHighscores into a coroutine that waits one frame before it fills the rows. BackToGameOver goes through ChangeState(GameOver), and entering that state probably records the result again, which is where the duplicate comes from. Since the result was already recorded when the level ended, going back should only set the state and show gameOverCanvas.

For the games started alone, I'd rather have them hand over to GameBase than keep a second code path. The BlockPairs scene setup should return early once it has handed over. The null and IsSceneTransitionManagerAndGameBaseActive guards in InsAndOutsGameManager and PlatformPlanetGameManager then go away, including LevelComplete's early return. Their tests currently start the game and wait a fixed time, and one asserts that GameBase.Instance is null. They need a shared helper that waits until GameBase and the game's scene are loaded and the title text is set. The Synapse test can use that helper too. The new tests check three things: each game reaches InstructionCanvas/PlayButton with no exceptions, the first highscore visit after Desert Rush level 1 shows rank 1, "You" and the score, and after Back and a revisit row 2 still reads "-".